Several small predicate helpers in the Commands partial class name their only parameter `my`. That name says nothing about what is passed in, whether a line record, a string or a report item, so the filters are harder to read and review. The parameters should get descriptive names. Behaviour must not change.

The helpers IsNamedLine, ContainsMarker5, HasKeyPrefix and IsOldKey each take one argument called `my` and test it. IsNamedLine compares a KlLineRecord's Name, and ContainsMarker5 checks whether a string contains a marker. HasKeyPrefix checks a ReportItem's Key prefix with an ordinal comparison, and IsOldKey compares the Key to `_updOldKey`. The name reads oddly in every body and hides the type. The same placeholder style appears across the Commands partial class, so I'm renaming in the other files at the same time. I'm using `line`, `text` and `item` to match the types.

This is a pure rename. The StringTable lookups, the Ordinal comparison and the `_updOldKey` field all stay as they are. Callers probably pass the argument by position or as a method group, but if any call uses the named argument `my:`, the compiler will catch it, so I'll check the build. No new test is needed beyond the existing filters still giving the same results.